In the items shop manager, the two routines that wire up controller navigation for the item list and the crystals list each track "the index of the first interactable child, which gets initial focus" in a variable named rSel. The name says nothing about its role, so anyone reading or changing the focus logic has to trace the loop to understand it. The wanted outcome is a clear, self-describing name in both routines, with no change to which child is selected or how navigation behaves.

Both routines walk a content transform: ScrollContentTransform in the first, CrystalsContentTransform in the second. The first time they meet a child that passes the interactable check, they record its index in rSel and flip ready to true, so later children never overwrite it. Along the way they also set up Navigation links using lastInteract. Afterwards, if rSel is not -1, they hand that child's gameObject to the EventSystem via SetSelectedGameObject. Otherwise they clear the selection with null. So rSel is simply the first selectable child, and the name hides that.

I'm renaming it to firstSelectable in both routines. The ready flag already encodes "first", but dropping or restructuring it would be a behavioural refactor, and this should stay a pure rename. I'm leaving lastInteract and the repeated FindObjectOfType<EventSystem>() calls alone for the same reason. The variable is local to each routine, so nothing outside them needs touching. I only need to catch every use: the declaration, the assignment inside the !ready branch, the -1 check, and the GetChild argument. I must do this in both copies so the two routines stay parallel.

Edge cases stay as they are. If no child is interactable, the variable stays -1 and the selection is cleared. If several are, only the first one found is selected. A check worth keeping in mind is that, for both lists, focus still lands on the first interactable entry and is cleared when none exists. Compiling is the main guard against a missed occurrence.